The receive path that splits a multi-frame buffer can get stuck forever. This happens when the protocol's multi-data parsing does not move the read position forward. The driver should not hang in this case. It should stop processing that buffer and leave a warning in the log naming the device.

Right now the receive handler sets offset to zero and loops while offset < receivedData.Length. Each pass calls protocol.ProcessInputMultiData(receivedData, ref offset) and pushes any non-null frame onto responseQueue. The existing comment admits that the base FrameProtocol does not advance offset for arrays longer than one. So with a default protocol, any buffer of more than one byte spins forever on that thread. It probably also pushes the same frame over and over.

I don't want to force a fix into every protocol subclass. Guessing an advance inside the loop, such as skipping one byte, could corrupt framing. Instead I record previousOffset before each call. If offset comes back less than or equal to it, I log a warning with Identification and break out. A frame returned on that same pass is still queued before the break, so a protocol that parses once without advancing yields exactly one frame. A test should feed a protocol that never advances offset and check three things: the loop ends, one frame is queued, and the warning is logged. A second test with a well-behaved protocol should check that it still consumes the whole buffer.